Callers of several business-layer methods have to pass every trailing argument explicitly, even when they only want the usual value: null, false, or "no limit". Passing these by hand clutters call sites and repeats the same noise everywhere. The trailing parameters that usually take that value should become optional, so callers can omit them while behaviour stays unchanged.

In this file, GetNotificacionesInbox takes a nullable lastNNotificaciones and hands it straight to GetNotificacionesInboxQuery, with false as the last argument. CerrarNotificacion takes idNotificacion and a comentarios string. Callers that do not want a limit, or have no comment, still have to spell out null. I want to give lastNNotificaciones a default of null and comentarios a default of null. Those are the values such callers would pass anyway, so an existing call that passes null explicitly behaves exactly as before. I am choosing defaults over new overloads because an overload per combination would duplicate signatures for no gain. The same pattern applies to the other managers, for example qHelper in GetAllCategoriaProducto and the stock-query flags.

The one risk is ambiguity: if an overload with fewer parameters already exists, the compiler would prefer it or report an error. I still need to check that before relying on the shortened calls. Defaults are baked in at the call site, so already-compiled dependent assemblies keep working without a rebuild. A test should check that CerrarNotificacion called without a comment reaches the same result as passing null. It should also check that GetNotificacionesInbox without a count matches an explicit null.